The shop tests leave two behaviours unchecked. The first is switching the shop between pages more than once in a single visit, where each page must appear alone and never stacked over the page before it. The second is the castle view, which has to name the castle it shows and offer only the buy button for that castle's currency. These are visible regressions for players, so the tests should catch them.

Today the shop test opens a shop page, buys a Bed, and then goes on to the statue and the castles. It never switches between the shop's swap pages within one visit. In the scene setup, each swap page is now given an exit animation whose event calls "disable" to hide the page. Without a test I can't tell whether an old page really goes away after a second switch or stays stacked under the new one. I'll add a small helper that finds "ShopSwapButton" plus an index, invokes its onClick inside Game.Do, and waits 0.2 seconds, which is long enough for the 0.05-second exit event to fire. Going through the real button is better than calling SwapMenu directly, because it covers the wiring a player actually uses.

After the Bed purchase I'll switch to page 3 and check that the stove text shows and the bed text does not. Then I'll switch to page 6 and check that the gems video text shows and the stove text does not. Two switches in a row is the case that matters. For the castle view, once "show" is sent with "Palace", I'll assert that CastleViewName reads "Palace" and that CastleViewBuyCoins is not found, since that castle costs gems. The existing "Not enough gems" check then still drives the purchase path.